Power actions fail, or land on the wrong gem, when a device's locale uses a comma as the decimal separator. DoAction for the swap power and the other position-based powers parses the comma-separated position text from GetMessage with the current culture, so the numbers are misread. Parsing needs to give the same positions whatever the device locale.

PowerSwap.DoAction splits actionParams on commas into six fields and calls float.Parse on each with no culture given. Parse then uses the thread's current culture. On a locale where the comma is the decimal separator and the period is not, a field like "1.5" is probably read as the wrong value or throws. The positions then feed the search for the two ControlTarget objects, so the swap goes wrong or never happens. The producer side probably writes the numbers with periods. That needs a look, because if it writes them with the current culture, the fields would split on the decimal commas.

I am passing CultureInfo.InvariantCulture to every float.Parse here and in the other powers that parse positions the same way: Earthquake, FlipBoard, the cycle, burn and freeze powers, Rainbow, and VolcanoShuffle. Forcing a global culture at startup would cover all of them in one place, but it would also change UI formatting, so I am fixing each call site instead. A test should run DoAction under a comma-decimal culture with fractional coordinates and check that the parsed positions come out the same as under the invariant culture.